The end-to-end salary test downloads the return disk and checks that the unit's data changed, but it stops there. The sending unit's side, where it loads the return disk through the 接收返回盘 menu and receives it, is never exercised. That round trip should be covered so that a break in receiving returns gets caught.

At present, the test builds the return disk, downloads it and asserts it is a zip (starting with 'P','K'). It then checks that efc02 for emp_id=2 is "X9", and a finally block resets that value to 'A002'. Nothing uploads those bytes back. I'll reuse the existing helpers in the same style: Task to open the 接收返回盘 task with FeedbackType set to 接收返回, then PostFile the bytes to the InputFile control via TextButton1. After that I expect a redirect to a SanctionForm page. I pull the uip_taskid out of the redirect query to build the SanctionFormBehind URL, call Init to get the btaskId, then call MatchOK with it.

MatchOK probably depends on background processing of the upload, so I wait before calling it. Then I assert that the response mentions 接收返回的 and finish with the existing Receive helper. The test should pin down that the uploaded disk routes to the approval page, that matching succeeds, and that receiving completes. It all stays inside the try, so the reset still runs.